The gripper robot sends its state and release-pre notifications to hard-coded numeric user IDs (195 and 200), as do many other services. Readers can't tell who receives these messages, and if an ID ever changes, every call site has to be found and edited by hand. Targets should be expressed through named recipients instead.

In GripperEnvRobot, the GripperStateNotify broadcast goes to 195 and GripperReleasePreNotify goes to 200, and only the second is gated by sendAROBFlag. The same literals show up across RobotManager, SafetyManager, SupplyEnv, AirPortEnv and others, along with 60, 66, 143, 147 and 148. A comment in SupplyEnv even has to note that station status goes to user id 195. The existing UserID constants, such as PLAYER_CLIENTS_RED_ALL, already serve as named targets elsewhere, so I will map each literal onto a UserID member: 195 to CLIENTS_ALL, 200 to RMAR_ALL, and so on.

This must not change behaviour. Each constant has to equal the literal it replaces, and I still need to confirm those values in the UserID definition, adding any members that are missing. It is a mechanical edit across many files, so a test should pin down that CLIENTS_ALL is 195 and RMAR_ALL is 200. It should also check that each message keeps its original recipient and that sendAROBFlag still gates the release-pre notify.